When a parameter edit in the grid fails, the cell can be left showing a value the drive does not hold. This happens when the entry is out of range or when the drive refuses the write. If the cell's current text cannot be parsed, the edit still starts, and there is no valid value to restore afterwards. A database or spreadsheet error can also leave the connection or the Excel file open, so later loads or saves fail. Wanted: a refused or invalid edit puts the cell back to its pre-edit value, in the same hex or decimal display. Errors must not leave the connection or file open.

In the cell end-edit handler, an entry outside the allowed range shows the "out of range" status and sets writeValue to preEditValue, then carries on. Nothing in that branch puts the cell text back, so the grid probably keeps the typed number. Further down, once a write reaches the drive, there is handling for a read-back failure (the dqjcqsb message). I see no handling for the drive refusing the write itself. In that case the cell keeps the value the drive never accepted. The root cause is that preEditValue is recorded but never written back to the cell on these paths.

For the out-of-range case I restore clickedCell from preEditValue and return right away, instead of continuing with writeValue. The restore respects the display format: when ParaDataAll[row].dispformat / 128 == 1 the value goes back as preEditValue.ToString("X"), otherwise as the plain number. This matches how CellBeginEdit parses it, as hex for that format. For a refused write I add an else branch that applies the same restore and shows szjcqsb with mb.modbusStatus, so the user sees why the write failed. The other pages use this same revert-on-refusal pattern, closing mb and returning there. I keep it consistent with them rather than reloading everything, which would hide the reason for the failure.

The restore only means something if preEditValue is valid. Today CellBeginEdit catches a parse failure, shows sjwx and returns, but the edit still opens. preEditValue then holds whatever an earlier cell left in it, and restoring that would put a wrong number into this cell. So the catch sets e.Cancel = true and the edit never starts. The other parameter pages need the same cancel in their begin-edit handlers.

Separately, conn.Open() is paired with conn.Close() at the end of dkwj() and at the end of the single-cell database update. Any exception in between skips the close. For example, tbletp stays empty for a model that is neither "CZ" nor "AM", so the SQL fails, or a bad row fails. The next Open on that shared connection would then fail too. I wrap each body in try/finally so Close always runs. I leave Open outside the try, since a failed Open has nothing to close. The Excel reader has the same problem. If the path matches neither ".xlsx" nor ".xls", wk stays null and GetSheetAt throws. The workbook constructors can also throw on a corrupt file. The FileStream would stay open and lock the file, so it closes in a finally too.

These try/finally blocks do not swallow the exceptions, which still reach the caller as before. The per-row transactions in dkwj stay as they are, so a failure partway still leaves earlier rows committed. That behaviour is outside this task. The drc and tableName ordering, including the P08 entry at i == 6, is untouched by the re-indentation. A similar wrap around the P02 register reads in another form keeps a bad cell from throwing before the write's error handling runs. The remaining pages still need checking for the same gaps.

Tests should pin down several cases. An out-of-range entry leaves the cell at its old value, shows the range message, and sends no write. A refused write restores the cell, in hex for a hex-format row and decimal otherwise, and shows szjcqsb with the Modbus status. An unparsable cell cannot enter edit mode. After a forced failure inside dkwj or the single-cell update, the connection can be opened again. After importing a file with an unsupported extension or corrupt content, the file is no longer locked.